Remoting server setup builds the wrong address when the channel element has no "ref" attribute: the fallback takes "id" from the wellknown element instead of the channel element. Also, shutting down with a registered channel but no shared document crashes. Both paths should work.

When `m_channelType` comes back empty from the channel node's "ref" attribute, the code falls back to reading "id", but it reads it from `wellknownServerNode` rather than `channelNode`. That wellknown id has nothing to do with the channel scheme, so `remotingServerAdr` gets a bogus prefix. The comment even records the wrong behaviour as if intended. I'll read "id" from `channelNode`, which matches where "ref" and "portName" already come from, and update the comment to say so.

In the shutdown path, when `m_channel` is set and `CheckChannelRegistered()` is true, it calls `m_sharedDocument.NotifyHostClosing()` and `Unhandle` unconditionally. If no document was ever shared, that dereferences null and the channel is never unregistered. I'll guard only the document calls and still call `ChannelServices.UnregisterChannel`. Tests should cover a channel node with "id" but no "ref", and closing with a null `m_sharedDocument`.